In the check that verifies a document's linked order still exists, the query result is stored in a variable named `tst`. That name says nothing about what it holds, so the null and boolean checks that follow are hard to read. The variable should be renamed to say what it means, with no change in behaviour.

The code builds a SQL query that selects a bit, 1 if a matching order exists for `@id_cli`, `@journal` and `@piece`, and 0 otherwise. It runs the query through `Api.ZselectDirect` and stores the result in `tst`. A null result returns an error message built from `Api.LastError`. A false result, via `Convert.ToBoolean`, returns the localized "linked order is not found" text. The logic is fine. Only the name is opaque, and "tst" reads like leftover debug code.

I'll rename it to `linkedOrderFound`. That matches the bit the query returns and makes `!Convert.ToBoolean(linkedOrderFound)` read naturally. It is a local variable, so only its declaration and its two uses in this block change. The query, the parameters and the messages stay the same. No new test is needed beyond confirming the code still compiles and the existing found, not-found and error paths behave as before.